Calling the null-safe helpers in InvocationHelper is clumsy today. Every call has to go through the class name, as in InvocationHelper.SupplyWithDefault(x, f), and the result reads inside-out. We want GetListWithEmptyDefault and SupplyWithDefault to be callable fluently on the value itself, for example ids.GetListWithEmptyDefault(getter), without changing what either one returns.

InvocationHelper is a plain non-static class that only holds a static logger and static generic helpers. GetListWithEmptyDefault skips the getter when the input is null or empty and returns an empty list, but passes through a null that the getter itself returns. SupplyWithDefault returns default(R) for a null input without calling the converter, and value-type inputs always get converted. C# only allows extension methods inside a non-generic static class, so I make the class static and mark the first parameter of each helper with this. The bodies stay the same, and the existing static call syntax still compiles.

SupplyWithDefault is unconstrained on T, so it becomes an extension on every type and will show up in IntelliSense everywhere. I accept that because the namespace import limits where it appears. Making the class static breaks any code that instantiates it or derives from it; I expect there is none, but I still need to check. I also want to switch call sites to the fluent form. Tests should cover the null receiver (x is null, then x.SupplyWithDefault(f)), an empty receiver, a getter that returns null, and a value-type receiver.